The connection tool behaves wrongly in a few ways. When the diagram is zoomed or panned, it checks the wrong spot for the shape under the pointer. A drag can then start or end on the wrong shape, or count as landing on empty canvas when it did not, and the reverse can also happen. Redoing an edit of a connection's intermediate points does not restore the points that were set. It uses wherever the handles are when the redo runs. After the tool is reset, the diagram can also be left thinking the mouse is still captured. All three should behave correctly.

Right now GetTarget is handed pointerArgs.Point when a pointer goes down and e.Point when a connection drag ends. It checks that point against each shape's ActualBounds, and those bounds are in diagram space. Everywhere else in these handlers, such as the ManipulationService call and the ManipulationEventArgs, already uses TransformedPoint. So hit testing only lines up when there is no zoom or pan. I'll pass TransformedPoint at both call sites and change the comment on GetTarget to say it expects diagram coordinates. I won't convert inside GetTarget, because it only receives a Point, and any override or other caller would then convert twice. Its behaviour otherwise stays as it is: the first match in collection order wins and it returns null over empty canvas. Any other GetTarget callers still need checking to make sure they pass diagram coordinates.

For the Intermediate case, `points` is a deferred Where/Select over connection.ManipulationPoints. The UndoableDelegateCommand reads it every time its execute delegate runs. On redo the handles may have moved or been rebuilt, so the redo uses whatever positions are there at that moment. Adding ToList takes a snapshot when the command is built, which matches how oldPointsUpdateit is already captured for undo. The same deferred query appears in the manipulation service and in two other tools, so I'll add the same snapshot there and keep the comments in line.

In the reset method, ActiveConnector, activeConnection and HitItem are cleared, but Graph.IsMouseCaptured is left alone. If a drag ends through this path, the diagram may still think it has capture. Setting it to false there is cheap and harmless if it was already false. I still need to check whether the capture is also released somewhere else.

Tests should cover three things. First, with a non-identity zoom or pan, a press or release over a shape must find that shape, and a release over empty canvas must give Detached. Second, after editing intermediate points, then undoing, moving the handles and redoing, the connection must get back the points from the original edit. Third, after the tool resets, IsMouseCaptured must be false.